The generated inner model classes such as InnerFileReference fail to build or stay fragile: the fully qualified Repository.Domain.Model.Interfaces type of the cache field can bind to the wrong symbol, and the files import namespaces they do not use. Generated files should compile reliably and unambiguously.

InnerFileReference lives inside namespace Repository.Domain.Model and declares its _cache field as Repository.Domain.Model.Interfaces.ICachedEntity. C# resolves the leading "Repository" from the innermost scope outward. If any member or nested namespace called Repository is reachable from there, probably something elsewhere in the project, the qualified name binds to that and the field type breaks. Prefixing the name with global:: pins lookup to the root namespace and removes the ambiguity, without renaming whatever causes the clash. The same fix is applied to InnerLicense, InnerFileExtensionWhiteList, InnerLicenseAnalyzerAccessGroup, Stream and the other model files.

The file also imports Garvovex.Sense.ExtendedFramework.Utilities and Repository.Domain.Factories. Nothing in this class appears to use them, and those namespaces may no longer resolve, so I drop both imports. The remaining usings stay as they are.

The field keeps its name, its type and its public visibility. Serialization and cache behaviour should therefore not change. The real test is that the model assembly compiles. A small test that assigns an ICachedEntity to _cache would confirm the field still binds to the intended interface.